The main window has three related problems. The server-connected indicator branch does not run when the up-list has been merged but not yet refreshed. Scanning the popup grid for setup message boxes can fail when called off the UI thread. Every time the info window is opened, another Activated handler piles up on the main window. All three need fixing.

Inside the dispatcher callback, the check that guards the merge/connect logic currently requires IsUpListMerge and IsUpListRefresh to both be true. The intended condition is merged but not yet refreshed, so IsUpListRefresh has to be negated. Separately, the loop that looks for ucSetupMessageBox enumerates popupGrid.Children directly. That method is probably reachable from background threads, where touching a WPF collection throws or the collection may change mid-enumeration. I will take a snapshot list of the children through popupGrid.Dispatcher.Invoke and iterate over that. Using Invoke instead of BeginInvoke keeps the loop synchronous, and the copy also protects the loop if a child gets removed inside it.

For the info window, every show adds an anonymous lambda to Activated and never removes it. Those lambdas keep closed windows alive and call Close on them again. I will store the handler in an EventHandler variable and unsubscribe it when info.Closed fires. This holds whether the window is closed by activation or in some other way. A test should check that after several opens and closes no handlers remain, and that the merge branch runs only when refresh is false.